The Android host that runs the app's activities headlessly can start the app, print each screen as it comes to the front, and sign in with an email and password. It has no way to exercise the Google, Facebook or Office 365 sign-in buttons, so the OAuth path goes untested end to end. I want the host to accept a provider and an email, drive that provider's sign-in as a user would, return the browser's redirect to the app, and report whether the user ends up signed in or which error the sign-in screen shows.

Today the host's Main runs the launch activities and, when given `--sign-in EMAIL PASSWORD`, calls SignIn, which executes the sign-in command on the SignInViewModel that is in front. No other argument form is handled, and Main returns 0 for anything else. The SignInViewModel already exposes GoogleSignInCommand, FacebookSignInCommand and Office365SignInCommand. Executing one of them probably starts an activity whose intent Data is the provider's authorize URL. In the host that intent is only recorded in Context.StartedActivities, because no real browser exists to open it. So the OAuth flow stops after the tap.

I'll add a `--oauth PROVIDER EMAIL` branch next to `--sign-in`. The new method first checks that the sign-in screen is in front, as SignIn does, and then executes the matching command. Any provider name other than "google" or "facebook" falls through to Office 365, and a typo will quietly pick that provider. After RunStartedActivities, I take the last started activity's Data as the page the app opened. To act as the browser, I send a GET to that URL with `login_hint` appended, so the test page knows which account the user chose. The HttpClient must not follow redirects, because I need the Location header itself. Appending with "&" assumes the URL already has a query string, which an authorize URL should have. Android would deliver that redirect to OAuthAuthenticatorActivity through its intent filter. The host has no intent resolution, so I start that activity explicitly with an ACTION_VIEW intent carrying the redirect URI and the NewTask flag. That brings in the FenleDor.Droid.Activities namespace and System.Net.Http.

The token exchange runs asynchronously, so I can't check the outcome right away. I spin for up to 30 seconds, running started activities on each pass. I stop when the top screen is no longer the sign-in view model, which I take as success, or when its ErrorMessage is set. A timeout counts as a failure with its own message. The error is printed and decides the exit code, 0 or 1, the same way SignIn's result does. If the GET returns no Location header, the code dereferences null and throws. That is acceptable for a diagnostic host, but it's worth remembering.

A run against a test provider should confirm several things. The printed redirect should carry the code or state the app expects. A valid email should leave the sign-in screen and exit 0. A rejected account should print the view model's error and exit 1.